The script reader can get stuck, or throw, when a script code has no matching lines or when reading moves past the last section. After a missed lookup, dialogue never advances again. At the end of the sections, an out-of-range error fires. Both cases should end cleanly so reading can carry on.

When the lookup for the current sCode comes back null, the reader logs the "no matching script" message and returns early. `isReading` is left set, so any guard that waits for it to clear probably blocks every later read, and the dialogue freezes. The fix is to clear `isReading` on that early return, matching what a finished read should leave behind. Skipping the log or throwing here instead would only hide the missing data and would not let the game recover.

The second fault is in the step that advances reading. It increments `scriptReadNum`, then indexes `sectionCode[sectionReadNum]` without first checking that `sectionReadNum` is still inside `sectionCode`. Once the last section has been passed, that index is out of range and throws. I'll test `sectionCode.Length <= sectionReadNum` first and return early in that case, the same way the method already returns when the section still has scripts left. Because the check short-circuits, the dictionary is never read with a bad index. Tests should cover two cases. A missing sCode must leave `isReading` false. Advancing after the final section must return without an exception.